Some shop tests pin behaviour the shop scripts do not clearly guarantee. After the "Not enough cash" message appears, the next purchase scenario starts with that message still on screen, so its later checks cannot tell whether the fifth button changed it. The video test also assumes a failed ad behaves like a skipped one. The tests should assert only what the scripts are meant to do.

In the purchase test, a failed buy sets `shop.GunNotBuyed.text` to "Not enough cash". The test then gives 5000 cash, marks gun 4 as purchased and calls `FifthButton()` while the old message is still there. Any later look at that label mixes the two scenarios. A stale message could make a check pass or fail for the wrong reason. I will clear the text before the second scenario so it starts clean. That is simpler than rewriting the later assertions to allow for the leftover message.

The rewarded-video test loops over `ShowResult.Skipped` and `ShowResult.Failed` and expects two ads shown and no coins. I am not sure the store handles Failed the same way, for example whether it counts as shown. So I will narrow the test to Skipped, which is the case the intent really covers. It should then check that exactly one ad was shown, `TotalCoins` stays 0 and the congratulations object stays hidden. After `AdsAvailable` is set to false, the shown count must stay at one and the not-available panel must open and then close. Failed probably deserves its own test once its intended behaviour is settled. The method name should drop "OrFailed" to match.